The project no longer compiles because several call sites no longer match the signatures they call. In Zharn, the Xylas rage activation, the enemy pool setup for the skeleton balls and the projectile fire call all need their arguments brought in line, so the boss fight builds and behaves as intended.

Zharn calls RunnerStage.ActivateXylasRage() with no argument. Kingspin passes false to the same method positionally, which suggests the method takes a bool, so Zharn should pass true explicitly when the alternate boss music starts. InitiateEnemyPool is called with only the pool and the stage. I will add true as a third argument. Its exact meaning is probably a per-call flag, and I still need to check the signature to confirm it. The projectile fire call omits speed. Fire's speed may now default to 0f, so the call would compile but launch shots at zero speed. Passing ProjectileSpeed keeps the shots moving, in the same way the turrets pass ProjectileSpeed to FirePooledProjectile.

The same mismatch runs through other files. Named arguments such as isActive, destroyAfterDuration, attackerSpeed, trackTarget, rotationWeight and ignoreCollisionArray have to become playFireSound, damageMultiplier, speed, playSound and ignoreColliderArray. A test should confirm the build succeeds and that Zharn's shots travel at ProjectileSpeed.